Rebinding the scroll view, or binding the same one twice, leaves the earlier Scrolled subscription in place. Handlers then stack up and scroll events are handled more than once. Each bind should leave exactly one active Scrolled handler, attached to the current view.

The BindedScrollView setter subscribes BindedScrollView_Scrolled on the incoming view, stores it, and hooks PropertyChanged. It never detaches the old Scrolled handler. The override of OnPropertyChanging already has a branch that unsubscribes Scrolled from _bindedScrollView when the property name is "BindedScrollView". Nothing in the setter raises that notification, though, so the branch never runs. I'll have the setter call OnPropertyChanging(nameof(BindedScrollView)) before it subscribes, and OnPropertyChanged afterwards. That puts the cleanup in the hook the class already provides, so I don't duplicate the logic inline. It also lets bindable-property observers see the change.

The first bind has no previous view, and that branch dereferences _bindedScrollView, so it needs a null guard. Rebinding the same instance still works, because the handler is removed and then re-added once. The PropertyChanged subscription to ElementPropertyChanged is still never removed, so it probably stacks the same way. That needs a look. A test should bind a view twice, or two views in turn, and assert that one scroll runs the handler once and the old view no longer triggers it.